The region markers around the BASIC-mode setup in MigrationUIViewModel still carry a "P3 MIBEVIO-PHASE3" project-phase prefix. That label is stale internal bookkeeping, not a description of the code. The region names should just describe the block, so the file reads cleanly and stays accurate after the phase is over.

The partial class MigrationUIViewModel wraps its BASIC-mode setup, which sets values based on Basic or SME app type and ends by adding _tempHandlingSettings to objBasicHand, in a #region whose opening and closing labels both start with "P3 MIBEVIO-PHASE3:". The region directives have no effect on compilation or runtime behaviour. The prefix only ties the block to a delivery phase, and that tag means nothing to someone reading the code later.

I'll remove the prefix from both the #region and the #endregion text and keep the descriptive part unchanged. The opening label stays the longer one, with the app-type explanation, and the closing label stays the short one, as it is today. I won't rename or move anything else, and nothing in the class body changes, so no test needs to pin anything down beyond the build still succeeding. Other files may carry the same phase tag, so a project-wide search for it is probably worth doing, but that is separate from this edit.